The store setup code builds the Purchaser and StoreSceneManager objects clumsily. It holds plain GameObjects, calls GetComponent again for a component it just added, and finds the loading screen again by a name string right after creating it. The wiring should read directly and not depend on name lookups.

Right now the setup keeps GameObject variables for "Purchaser" and "StoreSceneManager". It sets storeController on the result of AddComponent. Then it calls GetComponent<Purchaser>() again just to assign currencyLabel. For the scene manager, it assigns LoadingScreen from Child(...) and then calls transform.Find("LoadingScreen") to deactivate that same object. That lookup only works because the string happens to match the name given to Child, so renaming the child would quietly break it.

I will hold the component references instead, Purchaser and StoreSceneManager, taken straight from AddComponent. I will use .gameObject wherever Child needs the parent object, and deactivate through storeScene.LoadingScreen. This is better than keeping the GameObject and caching GetComponent separately, because every assignment then targets the component we just created. The behaviour should stay the same: same names, same parenting through Child, and the loading screen is still inactive. The code after this point uses neither variable. A test should check that Purchaser has storeController and currencyLabel set, and that StoreSceneManager.LoadingScreen is an inactive child.